The loop that silences every PlayAudioAnimationEvent on the girl uses a one-letter loop variable, `e`. This makes the clip-silencing block harder to read and scan. Give the variable a descriptive name, with no change in behaviour.

Within the method that silences the girl, after clearing breathingSFX and muting creatureVoice and creatureSFX, a foreach walks every PlayAudioAnimationEvent in the girl's children, including inactive ones. For each one it sets audioClip, audioClip2 and audioClip3 to Silence and replaces randomClips and randomClips2 with single-element arrays holding Silence. The logic is fine. The trouble is the name `e`, which reads like an exception or event-args variable and says nothing about what is being modified. That matters in a block where the same object is touched five times.

I'm renaming it to animationEvent, which matches the component type and stays short. I'm keeping the chained assignment and the array literals exactly as they are. The variable is local to the loop, so nothing else needs updating. No new test is needed, since behaviour is identical, but any existing check that these clips end up as Silence should still pass.